When I start typing a new prefix or postfix token in the group editor and then leave it half typed, the partial text gets saved as a real token. This happens when I close the screen, switch away from the tab, or click a token's delete button mid-edit. An edit that is abandoned like that should be dropped, leaving the saved prefix and postfix lists exactly as they were before the edit began.

While an edit is open, the token being typed is previewed in the live ItemGroups prefix and postfix lists. EndEdit(rebuild) then compares those live lists against the snapshot taken when the edit began. Order is ignored: the lists match when they have the same size and every live token is in the snapshot. Because the preview is still in the live lists at that point, the partial token looks like a change and, as far as I can tell, gets kept. Three paths only mean "abandon the edit": the cancel handled before the IsOpen check, leaving the tab when rulesMode turns off, and the "x" delete button, which ends the edit without a rebuild. All three currently go through the same path as a real commit.

I'll add an optional cancel argument to EndEdit, defaulting to false so any other caller keeps its current behaviour. When it is set, EndEdit first restores the snapshots with SetPrefixes(editPrefixes) and SetPostfixes(editPostfixes), then calls IndexRules so rule lookup matches the restored lists. The comparison should then find nothing to save. All three callers pass true, and the delete button still passes false for rebuild. That matters because FindRule must resolve against saved state before DeleteToken runs. A test should type "hun" as a prefix, switch tabs, type "see" as a postfix, then delete "hunt". It should check that "hun" never reaches the prefixes setting, that "hunt" is gone, and that posfixes stays "seeds".